When a date range control's end date is bound to an expression, the generated script for that expression compares against the start-date picker and pushes the value into the start date. As a result, the end date never follows its expression, and the start date gets overwritten. The end-date binding should drive the end date only.

In this branch the generated JavaScript evaluates exprEndDate into a local called startDate. It then reads the current value from the element '#<Name>_StartDate' and calls UpdateStartDate both inside the change guard and again after it. This looks like a copy of the start-date branch where only the expression was swapped. So an end-date expression silently drives the start picker, and the comparison guard checks the wrong element. I will point the lookup at '#<Name>_EndDate' and call UpdateEndDate in both places, keeping the isUpdatingTag toggling and the AddExpressionToList call as they are. The local is still named startDate. Renaming it would read better, but it is purely cosmetic, so I am leaving it so the start-date branch stays parallel.

I should confirm that the control's JavaScript object actually exposes UpdateEndDate and that the end picker's element id really ends in _EndDate. A test should generate script for an end-date expression and check that it references the _EndDate element and UpdateEndDate, and does not reference _StartDate or UpdateStartDate.